When a player taps Buy on the basic paint, the purchase prompt names the wrong paint type instead of "basic". The title and message should read "BUY BASIC PAINT" and "Unlock basic paint for your <vehicle>?", so players know what they are paying for.

OpenPaintPurchase builds both the title and the body text from type.ToString(). According to the comment I'm adding, PaintType.basic and PatternOrColour share the value 0. Because of that, ToString() on the basic value can resolve to the other name, and the prompt ends up showing that name rather than "basic". I could renumber the enum, but its values probably feed saves or other lookups, so changing them is risky. Instead I'll pick the display name inside this method: if type == PaintType.basic, use the literal "basic", otherwise fall back to ToString(). I'll compute it once and use it uppercased in the title and unchanged in the message. Other paint types keep their current text.

The scene test should buy the basic paint and then show the notification panel. It should assert the text "BUY BASIC PAINT" followed by "Unlock basic paint for your Racer?". That catches a regression back to the enum-derived name. Other places that stringify PaintType probably have the same problem and need a look.